The electrical test form no longer fits the electrical module it drives. The module's names for calibration and measurement items have changed. Current-loop calibration is now the 22 mA calibration item, and the measurement items are DC volts and DC milliamps. Reading calibration data now hands the result back as an output instead of filling a value passed in by reference. The form still uses the old names and calling style, so it does not build. I want the form brought back in line with the module, keeping its current behaviour, so the test tool can be used against real hardware again.

The form reads calibration data through electrical.Commands.GetCalibrationData, passing data by ref. It branches on CalibrationItem.Current_mA to scale the standard-point text box by 0.001. The four range buttons call SetMeasurementItem with MeasurementItem.Voltage_mV (2 and 1) and MeasurementItem.Current_mA (0 and 1). The SetZero(false) failure message builds its text from MeasurementItem.Voltage_mV.ToString(). All of this targets names the electrical side now calls differently. They are probably CalibrationItem.Calibration22mA, MeasurementItem.DCV and MeasurementItem.DCmA, with GetCalibrationData taking an out parameter. So the form is simply out of step with the electrical module.

The code suggests two ways to fix it. One is to put the old enum member names back, perhaps as obsolete aliases, and add a ref overload of GetCalibrationData. That would keep this form compiling but leave two spellings for the same device item. It would also push a compatibility burden onto the electrical module for the sake of a test form. The other way is to update the callers, and I take that one. The form is a thin test harness, and the mapping is one-to-one. Voltage_mV becomes DCV, Current_mA as a measurement item becomes DCmA, and Current_mA as a calibration item becomes Calibration22mA. The numeric second argument to SetMeasurementItem passes through unchanged, and each range button keeps the number it sends today.

The switch from ref to out matters for data. It starts as default, and with out the callee has to assign it, so that initialisation is now redundant. I keep it so data stays definitely assigned on the path where electrical is null. I also fix the comment that says it is filled through the ref parameter. A false return still shows "获取数据失败". The 0.001 scaling for the 22 mA calibration item stays exactly as it is, and I only rename the item in the explaining comment. The parsing stays as it is, including double.Parse's culture dependence and the uncaught FormatException.

One user-visible detail changes. The SetZero failure message interpolates the enum's ToString(), so after the rename the user sees "DCV 取消清理失败" instead of "Voltage_mV 取消清理失败". That is consistent with the module's new naming and needs no special handling.

The usings for IXVOTRA.BLL.App.Iface, IXVOTRA.OperationData and IXVOTRA.OperationData.Diagnosis no longer seem to be needed by anything in the form. I drop them so the form depends only on IXVOTRA.BLL.Electrical and its Enums. I still need to check the build to be sure none of the form's other code quietly relies on a type from those namespaces. I should also search the rest of the project for remaining references to Voltage_mV, Current_mA and the ref form of GetCalibrationData. Other callers would need the same treatment.

This is a WinForms harness, so the first check is that the project compiles. After that, someone should exercise it by hand against a device. The two voltage range buttons should send DCV with 2 and 1, and the two current buttons DCmA with 0 and 1. Reading calibration data should show values on success and the failure box otherwise. Entering 20 on the 22 mA calibration item should store 0.02. If the electrical module has unit tests, one should confirm that GetCalibrationData returns false and leaves the out value defined when the device gives no data.